The state fields on the main sharing form have names that do not match what they do, which makes the closing and task-guard logic hard to follow and easy to break. The flag that lets the second `Close()` through is called `isLoadingTree`. The flag set during a task pause/resume/delete is called `isCancelling`. The share-query flag is `isBusy`. Other fields are just as misleading. I want every field on the form, across all partial files, named for what it actually tracks, with no change in behaviour. Then the shutdown and reentrancy guards read correctly.

Today `OnFormClosing` cancels the first user close. It waits for outstanding work, stops downloads and cleans up the session. Then it sets `isLoadingTree` and calls `Close()` again, so the early return lets the form actually close. Nothing about that flag has to do with loading a tree. It means "close has been confirmed". `TaskAction` sets `isCancelling` for the whole pause/resume/delete operation, not only for cancels. `QueryShareAsync` and `StartDownloadAsync` set `isBusy` while a share query or download start is running. The guard in `GuardedTaskAction`, `OpenDirectoryDialog`, `RemoveTask`, `NavigateByState` and the query paths all test these under the wrong names. The awaited tasks have the same problem: `QueueTask` actually holds the reload/refresh query started by the refresh handlers.

I'm treating this as a pure rename. Every field keeps its type and role, and only the identifier changes. `isLoadingTree` becomes `closeConfirmed`, `isCancelling` becomes `isOperating`, and `isBusy` becomes `isQuerying`. `QueueTask`, `LoadTask` and `RefreshTask` become `queryTask`, `operationTask` and `deleteTask`. The same pass renames the other misnamed fields in the declarations: `isFetching` to `pausingForUpdate`, `isRefreshing` to `outputEdited`, `LastSelectedIndex` to `displayedRevision`, `isDirty` to `tasksLocked`, and so on. I'm not merging flags or switching to a state enum. That would be tempting given how many booleans get checked together, but it would change behaviour and mix a cleanup with a redesign.

Because the class is split across several partial files, every reference has to move at once. That means the declarations file, the query and download handlers, the navigation and refresh code, and the close and task-action code here. Files that aren't part of this pass may still reference the old names and need a look. In the closing path, the awaits keep their order, now reading query, operation, then delete. The catch branch still clears `isClosing`, re-enables the form and restarts the timer. The finally block in `TaskAction` still resets the operation flag before restoring the controls.

The renamed guards need to reject exactly the same conditions they did before. A test should pin down three things. A user close while work is pending is cancelled once and then completes through the `closeConfirmed` re-entry. A failure during shutdown leaves the form usable again. `GuardedTaskAction` does nothing while a query or another task operation is in progress.